The sales statistics builder is still written against the old sale record. It reads asset hashes, numeric asset IDs, UI state flags, currency maps and text lookup tables that the current Sale model no longer offers. Worse, a non-numeric or empty AssetID makes int.Parse throw, which aborts the whole build. The statistics Json should be built straight from what a Sale now carries: its DACS flag, asset master id, royalty month, optional upload date, product type, gross royalty and rate, collection, country, resolved asset type and site. The column layout and the header slots must stay as they are, so consumers keep working.

Today the loop over sales drops anything whose AssetHash equals FakeAssetDACSID or whose AssetID parses to zero or below. It skips edit records through AssetUIState and decides release status from the same UI state. Per sale it then reads RoyaltyDate, AssetUploadDate and AssetHash. The transaction type comes from _TermTransTypeTextMap, the royalty and rate are converted to USD through _InoutRoyaltyMap, the country comes from _CollectionCountryMap and the site from SiteMap. None of this fits the Sale model the rest of the project is moving to, where columns are Sale_* ids and records expose typed enums. So the cause is a model mismatch, and the parse crash is a symptom of leaning on string ids at all.

I want to read the new fields directly rather than keep the old lookup objects around as adapters. The filter becomes sale.IsDACS, where a sale without a statement counts as DACS too, or an empty AssetMasterID. That replaces the parse, so a bad id no longer stops the build. AssetMasterID takes the place of the asset id, and it also stands in for the asset hash in EncounteredAssetHashes. That keeps EncounteredTransactionTypes parallel to the hash list, one entry for the first sale of each asset. A sale is never a release record, so isRelease is simply false. includeRegular then admits every sale and includeConnect admits none, and with includeRegular false only the header slots remain. The _hasRelease column gets 0 for every row. The two "Skipping" warnings go away, and filtered sales are dropped silently.

For the mappings I add small static translators inside the class. Product type maps to _TransactionType, and the Thinkstock variants are caught by name prefix because there are several of them. Collection maps to _Collection with Other as the default, and site maps to _Site with MMS and anything unlisted giving Other. Asset type checks ResolvedAssetType against CreativeVideo and CreativeIllustration, and everything else, editorial included, stays a creative still as before. The royalty is GrossRoyalty and the rate is RoyaltyRate, both taken as they stand with no currency step. The Json is serialised with System.Text.Json from the column dictionary, each Field name keying its array.

The edge cases come from nullable data. UploadDate is optional. The lifted comparison against MinUploadDate is false for null, so reading .Value inside that branch is fine, and the upload year, month and day entries become empty strings when the date is missing. Country may be null, and then its Index falls back to -1. The Convert.ToInt16 narrowing of royalty and rate still throws OverflowException outside the short range, and I need to keep its comment accurate.

Other files move the same way. The sale grid's column list switches to the Sale_* column ids, the batch grid uses Batch_* ids and Env.Platform, and the asset export fields read ID, FileOrigPath and Format. Anything else that still touches AssetHash, AssetUIState or the old maps probably needs a look too.

Tests should pin down a few cases. A DACS sale and one with an empty AssetMasterID are both excluded, while an AssetMasterID like "abc" is kept and no longer throws. includeRegular false leaves only the header slots. A null UploadDate gives empty upload entries and leaves MinUploadDate untouched, and a null Country gives -1. Each product type maps as intended, Thinkstock prefixes included, and so do collection and site, with their Other defaults. Transaction types are recorded once per AssetMasterID. Finally, _hasRelease is always "0".